The payment provider's callback handler crashes on some requests. When the early check fails and writes its "NONE" response, processing keeps going into the order lookup anyway. When no order matches the order number, the failure branches throw a null reference exception. The handler should stop after the early response and always answer the provider cleanly, even for unknown orders.

Right now, when the early guard fails, the handler fills the dictionary with "orderid" = "NONE" and calls CallBackHelp.ShowResults. It then falls through to OrderManage.GetOrder(Order_No) and the rest of the logic, so a second response can be written after the first. I'll add a return right after ShowResults so that path ends there.

The other crash is that om.GetOrder can return null for an unknown order. Three branches dereference model without checking: the game-recharge-failed branch, the p4_status failure branch and the p5_sign check failure branch. Each sets GameResults or PayResults and calls om.Update. I'll wrap each of those in a null check but keep the Log.Debug line and the "success" write outside it, so the provider still gets the same reply and the log still records the event. I'm not adding a single early return on a null model, because that would skip the logging and change what the provider receives. The success path also uses model, so it probably needs its own look. A test should send a callback with a nonexistent order in each failure branch and confirm the handler writes "success" without throwing. It should also confirm the early guard case produces only the NONE output.